Lava imps currently just sit on their tile, blocking it until a match stuns them and they eventually disappear. They should wander instead. On each turn in which an imp is not stunned, it should move to a random neighbouring tile, and the gem that was there should take the imp's old spot. A stunned imp should keep counting down and vanish as it does today. Moving imps make the hazard feel alive and change the board the player must plan around.

Right now the imp's move step sets m_bMoveMade, disables itself, and only acts if the imp is stunned: it decrements m_TurnsStunned and calls Disappear when the count hits zero. An awake imp does nothing, which is why it behaves as a static blocker. I'll split the stunned case into its own branch that returns early, so a stunned imp never moves. Then I'll add an awake path. It gathers the up, down, left and right neighbours of m_Gem.Tile. A neighbour qualifies only if it exists, holds a gem, that gem CanBeMoved, and it is not itself an imp (IsANaughtyImp). That keeps imps from swapping with each other or with locked pieces. If nothing qualifies, the imp simply stays put, which covers corners and boxed-in spots.

For the move itself, I'll pick a candidate with Random.Range and exchange the two gems' Tile references. I'll snap both transforms to GetTilePosition instead of animating, because that is simpler and enough for now. After that the board needs RefreshTileInfo, and the move manager goes to GemsFallingAndClearing so that any match the displaced gem creates is resolved. The test should load level 9, make a move, and then check three things: the imp has left (5,2), there is still exactly one lava imp, and it now sits on one of its valid neighbours.